The test helper that drives the game from login to the main city always starts from a fresh, throwaway run folder and always creates a new role. Because of that, a test cannot change the stored role's record between sessions and then log in again with the same guest. This rules out checking anything gated behind a level higher than the player file gives, such as the lucky wheel at level 15. Tests need a way to learn where the last session's run folder is, edit the role's data there, and start the game again on it.

Today PlayFromMainCity picks a new GAME_RUN folder under the temp path with a fresh Guid and stores it only in the environment variable. It restarts the statics and starts the scene. It then plays a fixed opening: close the service notice, press start, wait for the create-role screen, type Hero01, create, wait for the role name label. After that it clears the captured output and plays the caller's steps. The folder path is never kept anywhere a test can read it. The opening also assumes a brand-new guest, so a second launch on the same folder would hang waiting for CreateBtn. A returning guest probably sees the bind-guest tip on the login window instead.

I plan to keep the folder in a public static LastRun. I will split the shared body into a private Play(run, start, steps) that sets GAME_RUN, restarts, runs the start steps silently, then records the caller's steps and restores the console. PlayFromMainCity becomes a new folder plus the existing opening. A new PlayAgain reuses LastRun with a different opening: notice, start, wait for and tap BindGuestTip/btn_Delay ("bind later"), then wait for the role name label. I considered a flag on PlayFromMainCity, but two named entry points read better in tests, and the opening lists are just data passed to one body. Restoring the statics and the console stays in the shared body, so both paths keep the "put back before and after" promise.

There are some edge cases. PlayAgain called before any PlayFromMainCity would get a null LastRun, so it is only meaningful after a first session. The server-side role file (server/role-T1.txt) has to exist and be applied after the player file for a level edit to take effect. That behavior lives in other files, so I still need to check that the fake server reads the run folder's role file and that row order lets it override. Whether the bind tip always appears for a stored guest also needs a look.

The test should start a session, append "Level 15" to the role file, and call PlayAgain. It should then wait for TurntableBtn, open the wheel, and assert on its config text: the spend-tier label, the unit price, and that a spin with no turns opens the buy panel for one turn. That pins down both the relaunch path and the level gate.